In the shop integration tests, a couple of spots run the same SQL query twice in one expression. This happens once to check for DBNull and again to read the value. The check for whether the main location (PKLocationID = 1) already has a stock account is hard to read. The PPSL challan count also guards against a NULL that a COUNT(*) cannot return. I want these spots to read plainly: each query runs once, and the code says what it checks. The tests should behave exactly as before, so that later failures are easier to diagnose and the setup does less needless database work.

Inside the Shop callback, the setup reads FKAccountID from tblLoc_Mas for PKLocationID = 1. Today it runs that query once to test `is DBNull` and a second time to fetch the value. It then passes the result of the conditional through Convert.ToInt64 and compares it to 0. The logic works, but the line is long and unclear, and it hits the database twice. I'll read the cell once into a local and test `account is DBNull || Convert.ToInt64(account) == 0`. The short-circuit means Convert.ToInt64 never sees DBNull. Both an unset and a zero account still lead to creating the "Stock In Hand" account and linking it to the location. I'll add a short comment saying this is the main location's stock account. The insert and update that follow stay as they are.

The second spot counts rows in tblPurchaseInv_Trn with TranAlias = N'PPSL' after wsTransferAlPurToOpStock. It has the same double query behind a DBNull guard. COUNT(*) always returns a number, zero when no rows match, so the guard can never fire. I'll drop it and call Convert.ToInt64 on the single result. I don't want to add a helper for "scalar or zero" here. Only the first site really needs the null check, and a helper would hide the difference between the two cases.

No assertions change. The expected strings, such as the "Tea lot 1 stock 6 kept 0: O 6" check, should pass unchanged. The existing tests are enough to confirm the refactor: the stock-account setup still runs when FKAccountID is NULL or 0, and the challan count still matches. Only this file changes, but I'll re-run the whole test class rather than just this method.